A few small helpers in Module1 are harder to read than they need to be. The string-length and string-construction helpers store pointer distances in throwaway locals and cast them to int and then to uint. The MaxUintPointer and MinUintPointer helpers store their result in a local just to return it. I want these simplified so each one reads as a single direct expression. Behaviour, including which pointer wins on equal values, must not change.

Three helpers measure a null-terminated buffer by advancing `ptr` until it reaches zero. Two of them pass the result to `cre` or `csq`, and one returns it as a `uint`. Each converts `ptr - _Ptr` (or `ptr - _First`) to `int` first, sometimes through a local `num`, and only then to `uint`. Pointer subtraction gives a `long` element count, so the `int` step adds nothing in an unchecked context. Narrowing `long` to `uint` keeps the same low 32 bits as going through `int`, so casting straight to `uint` gives the same value. I should still confirm these methods are not built with overflow checking. If they are, the intermediate cast could change when an exception fires, although a string that long is unrealistic anyway.

MaxUintPointer and MinUintPointer compute a ternary into `result` and return it. I'll return the ternary directly, leaving the comparisons exactly as they are: `*_Left >= *_Right` for max and `*_Right >= *_Left` for min. That keeps the left pointer on ties, which the comments promise. I won't replace these with a shared helper or a library min/max, because that could quietly change the tie rule. Nothing else needs to change. A test should cover equal values returning `_Left` for both helpers, and a few buffer lengths, including empty, to confirm the reported lengths match.